Several nested types inside FTComponent and FTLine carry opaque names such as _c1c5_, _c1c6_, _c1c7_ and _c1c8_. Every consumer, including the connector/cable listing code in this file, has to spell them out in foreach loops and generic lists. Nobody can tell from a declaration that it walks a harness's cables or a cable's wire entries. The nested types should get descriptive names: cable info and its wire entries, harness info and its cables, and likewise for terminal strips, measuring channels and line graphics. All call sites should compile against those names, with no change in behaviour.

In this file, the connection-processing code walks connect_comp._e16b_.cables. Each element is typed FTComponent._c1c7_._c1c8_, and its _fd4a_ id is resolved through _f1ceb_ to an FTComponent. The code then walks that component's Cable.wires as FTComponent._c1c5_._c1c6_ entries. It does this twice. The first pass counts wires whose _f19be_ points at an FTLine, giving comps_connected. The second pass builds the conductors dictionary, which is keyed by the end-pin pair "endA\tendB" and holds lists of wire entries. That pass also copies wires into a local list and appends Cable._f39f7_ when it is present. The logic itself is fine. The trouble is that every type annotation uses names that say nothing about what they hold.

The renaming happens where the nested types are declared. I am renaming the classes rather than adding aliases, because aliases would leave the opaque names as the real identity, and every other file would still show them. From the usages, _c1c5_ is the object held in comp.Cable and owns wires, so it becomes CableInfo. Its element _c1c6_ becomes CableWireEntry. _c1c7_ is the harness data behind _e16b_, and it holds cables, so it becomes HarnessInfo, with _c1c8_ becoming HarnessCable. Alongside these, _c1c2_._c1c3_ become TerminalStripInfo.TerminalEntry, _c1ca_ becomes MeasuringChannelInfo, and FTLine._c1a5_ becomes LineGraphics.

In this file the change is purely a matter of spelling at each use. That covers both foreach loops over cables, both over wires, the Dictionary<string, List<...>> declaration, the two List constructions that make the copy of the wires, and the new List<...>(1) when a key appears for the first time. Member names like _fd4a_, _f19be_ and _f39f7_ stay as they are, and I am not touching the fallback to an empty list when wires is null or the copy-then-append step. That step matters: the copy keeps _f39f7_ out of the cable's own wires collection, and only the element type name changes.

Beyond this file, every reference to these types has to move in the same step, or the build breaks. That includes the wire editor's PopulateWires signature and the renumbering loops, the FlexList adapter, the export writer's measuring and terminal-strip blocks, the FTLine highlight calls, and the `new FTComponent._c1c5_()` construction. There are probably more references in files I have not gone through yet, so I will rely on the compiler to find any that remain. If any of these types are serialized by type name through reflection, a rename could change how they persist. That needs a look before I commit to the new names.

For testing, there is nothing new to assert beyond unchanged behaviour. A run of the connection listing on a project with a harness should give the same comps_connected count. It should also give the same conductor rows, grouped by pin pair, including entries that come from _f39f7_. A cable whose wires is null should still produce no wire rows other than one from _f39f7_ when it is present. The conductors output being identical before and after is the check that matters here.